The employee access-rights form no longer builds. Its designer code still sets the border type, drawing type and state of its panel and its Check All and Check None buttons, and the mode of the main grid, using enum values that the current widgets library does not offer. Until that is fixed, the project cannot compile and the form cannot be opened in the designer. The form should build and open again and look and behave as before: plain borderless buttons, an unbordered work-area panel, and a grid whose access-right check boxes can still be ticked.

The InitializeComponent code for this form configures ccWorkAreaPanel1, btnCheckNone, btnCheckAll and grdMain with values from Garrorio.Studio.UI.Widgets. It uses BorderType.NoBorder, DrawingType.Normal, WidgetState.Up and GridMode.Full. The forms being reworked alongside this one point to the cause. The widget enums have probably been reworked across the board: Rounded and Matt give way to Simple, ThreeD becomes Style3D, Hot becomes MouseEnter, Gradient and Normal drawing become Simple, and both General and Full grid modes become Edit. Frm.Execute also now takes an out parameter instead of ref. This form only breaks on the enum names, so only those assignments need touching.

Most of the mapping is direct. NoBorder becomes BorderType.None for the panel and both buttons, and Up becomes WidgetState.Normal, which is the resting state of a button. Normal drawing becomes DrawingType.Simple, which is the same choice the sibling forms make for their plain buttons. The gradient colours and angle stay as they are. They carry no meaning under simple drawing, but leaving them means nothing extra changes if someone later switches a button back to gradient drawing.

GridMode needs more thought. Full has no exact counterpart, and the other grids that used Full or General are moving to Edit. For this form Edit is also the correct meaning, not just the nearest name. The grid lists access rights that the user toggles, and the Check All and Check None buttons exist to bulk-edit those cells. A read-only or browse-style mode would silently stop the form from working. I still need to confirm what Edit implies in the grid widget, for example whether it also allows new rows. EmptyRowRequired stays false here, so I expect no blank row to appear, but that is worth checking.

Another option is to put obsolete aliases back into the widget enums, such as a NoBorder equal to None, so that old designer code keeps compiling. I prefer not to. The rest of the codebase is already moving to the new names, and aliases would leave two names for one value. The designer would also serialise whichever name it resolves first, which would churn these files again. Updating the references here keeps every form consistent with the library.

This file has no other references to the old names, such as using directives or event code. Other designer files across the project probably have the same stale values and need the same treatment. Those include the expenses tool form, the setup form with the Up and Home buttons, and the tips and sales screen. Any value whose meaning changed rather than just its name should be reviewed by hand rather than swapped blindly, Rounded to Simple for example. None of those cases applies to this form.

To verify, the project has to compile first. After that, the form should open in the Visual Studio designer without serialisation errors, and reopening it should leave these assignments unchanged. At runtime, both buttons should draw as plain rectangles without a border frame, and should respond to hover and press as before. Check All and Check None should still set and clear every access-right cell, and clicking an individual check box in grdMain should toggle it and persist when the form is saved.